In the scenes built for the field map and the world map, two controls do nothing when tapped. On the field map, the control that goes back to the previous scene, the world map, is never hooked up. On the world map, the button that moves to the next country has no handler. Both should respond like the other buttons on these screens, so a player can leave the field map and step through the countries.

FieldMap builds the game scene and then wires the map's handlers by name through Wire: OnWorldMapButton, OnEventMapButton (on a UIButton added to m_btnEventMap if missing), OpenItemPopup, and the item box's OnTap. OnPrevScene is not among them, so the back-to-world-map path has nothing behind it. WorldMap sets up the launcher, the scroll grid with its UICenterOnChild, and the plate list per FieldAreas entry. It never touches m_goNext, so that object has no button and no GotoNext call.

For the field map, I add a Wire(map, "OnPrevScene") next to OnWorldMapButton. I give it no target, just as OnWorldMapButton and OpenItemPopup get none. Whatever that two-argument form of Wire binds, probably an existing button found on the map, needs a look so I know OnPrevScene lands on the right control. For the world map, m_goNext is a bare object like m_btnEventMap. So I follow the same pattern and add a UIButton with NGUITools.AddMissingComponent, which leaves any existing one alone, then wire GotoNext to it. I place this after the centring setup, though GotoNext probably depends on m_sCenterObject and the plate list only when it is tapped, not when it is wired. I still need to check that m_goNext is set on the prefab, because a null there would fail when the button is added.

The doc comments on both methods get a short mention of the new buttons. A test should load each scene and check two things. On the field map, firing the back control should call OnPrevScene. On the world map, m_goNext should carry a UIButton whose click calls GotoNext. The test should also confirm the event map wiring on the field map still works as before.